The guild network handlers in the game client crash or corrupt state when messages arrive at awkward moments. A building-removal or member-update message that arrives before the guild details have loaded throws on a null reference. A guild-contribution update for another role overwrites our own stored contribution. A create-guild reply meant for another player sets our own Faction. Each handler should tolerate guild details that have not loaded yet, skipping only what depends on them. Contribution and create-guild replies should change local state only when they concern our own role.

Several guild handlers read PlayerInfo.MyGuildDetailData as if it were always present. The building-removal handler walks MyGuildDetailData.Buildings with no guard. The member-update handler increments TotalNum on a join, decrements it on a quit, and then assigns totalcombatforce on every accepted update, all directly against MyGuildDetailData. The comments even say so: the join branch "would fail here" if details had not loaded. The data comes from separate server messages, so the order of arrival is not guaranteed. A single early message is enough to throw inside the network handler.

For the building handler, an early return when MyGuildDetailData is null is the right answer. There is nothing to remove from, and the loop after it is the whole point of the handler. The existing note that the loop breaks right after Remove still holds and needs no change.

The member-update handler is different. MyGuildMemberList is updated independently of the details, so returning early would drop member-list changes that are still valid. I guard only the three detail writes (TotalNum up, TotalNum down, totalcombatforce) and let the list updates and the EVE_MemberUpdate publish go ahead. The earlier self-quit branch returns early because everything below walks MyGuildMemberList, which that branch has just set to null. The comment blames MyGuildDetailData, so I correct it while I'm there. When details load later they probably carry fresh totals, so the skipped increments do no harm, but that is worth confirming against the code that loads the details.

The contribution handler computes change as banggong minus roleData.BangGong. It then writes banggong into roleData.BangGong unconditionally, before the roleid check. A contribution update for another member therefore clobbers our own value. I move the assignment inside the roleid == RoleID branch, after the delta is taken, so the delta and the "got N" hint still use the old value. Updates about other roles then leave our state alone.

The create-guild reply shows errors only when roleid matches and result is below zero. In every other case, including a reply about some other role, it falls through to the success path and sets our Faction to bhid. I split the check: return immediately when roleid differs, then handle result < 0 as before. Other roles' replies now do nothing locally. Whether any UI needs to react to another player's successful creation still needs a look, but setting our Faction from it is plainly wrong.

Tests should cover:
- A building-removal message with null details, which should not throw.
- A join and a quit member update with null details, where the member list still changes and nothing throws.
- A combat-force update with null details.
- A contribution update for another roleid, which leaves BangGong unchanged, and one for our roleid, where 120 over 100 gives change 20 and stores 120.
- A create-guild success reply for another roleid, which leaves Faction unchanged.